When a test is aborted at shutdown, the step that picks the vanished clips to butt-joint can throw if a clip has no holes. It also picks clips by cycle completion rather than by test result. It should pick up to five clips that are not yet Ok, in a stable order, without crashing.

Right now the shutdown abort path filters CurrentTest.Clips on !x.CycleCount.IsCompleted, orders by x.Holes[0] and takes five. The existing comment already warns that Holes[0] throws when Holes is empty, so any clip without holes breaks the abort at exactly the point where it has to be reliable. Cycle completion is also not the same question as "has this clip passed". A clip can finish its cycles and still not be good, so the selection misses clips that really are missing.

I'll filter on TestState != ClipTestState.Ok and order by Address. Every clip has an address, so ordering by it cannot throw and still gives a deterministic first five. The Take(5) limit and the early return on an empty set stay as they are. I need to check that the enum member name matches the one declared on ClipTestState, because other code spells the members differently. A test should pin down three things: a clip with empty Holes no longer throws, only clips that are not Ok are chosen, and the five lowest addresses are the ones chosen.